The update history code in CymeVio carries throwaway local variables that exist only to be returned or passed along once. This makes the load fallback and the save path noisier than needed. The wanted result is the same behaviour, written more directly, so the code is easier to read.

When deserializing the update history XML fails, the load method logs the error through GfiLogging. It then builds a new empty List of UpdateHistoryEntry in a local named list and returns that local after a blank line. The save method also copies this.updates into a local named entries just to hand it to Serializer.Serialize, writing to Config.UpdateHistoryXml plus "_temp". Neither local adds meaning. The first is named for its type and the second only aliases the field. I'll return the new list directly and pass this.updates straight to Serialize.

Behaviour stays the same. The alias was a reference copy, not a snapshot, so serializing the field directly gives identical output. The check that Serialize returns 1 and the File.Delete that follows it stay as they are. This is pure cleanup, so no new test is needed. Existing tests for a failed load returning an empty list and for saving history should still pass unchanged.